When the IF output is anything other than the narrow-band (IF_ZERO) path, the burst trigger level is computed from the WB255 DAC table, but the table index, attenuation step and reference level still come from the main narrow-band trigger settings. The wide IF path should use its own WB255 settings throughout, so that the DAC value it sets matches its own calibration.

Right now the trigger-level routine reads maxIndex, rfBurstIfAttenStep and rfBurstTriggerRef from m_RFBurstTriggerSettings rows [3], [2] and [1] whatever the output mux is set to. Only afterwards does it branch on m_IFMuxSigRt.IFOutputMux == NarrowBandOut to pick m_RFBurstTriggerDacValues or the WB255 table. The comment there states this outright: both tables share the index built from the main settings. So on the wide output, the lower and upper entries and the reference the routine works from come from the wrong calibration. If the WB255 table has a different length or step, the index can land on the wrong entries, or run past the last one.

The fix is to pick the settings array once, up front, using the same NarrowBandOut test that the table branch uses, and to derive all three values from that array. This is cleaner than duplicating the index math inside each branch. Then the later comment, which now describes wrong behaviour, goes away. The step of 0 warning still applies to both arrays. A test should route the IF mux to WideBandOut and give the main and WB255 settings different values, probably by setting private fields through reflection. It should then check that the trigger DAC latch gets the value derived from WB255.